The master search procedure takes a sort order string and pastes it straight onto the end of its query. Any extra text after the ORDER BY, such as a second statement, runs along with the search. Only an empty sort or an ORDER BY over the result's own columns should be accepted, and anything else should be refused with an error.

Right now MasterSearch builds the query in LQuery: the select over the temp table joined to Vendor, the where clause, and then SortOrder exactly as the caller sent it. The whole list goes to dbRoutines.ExecQuery, so whatever follows the sort clause runs too. A value like "order by UID; delete from Cust" deletes customer rows. A column name cannot be passed as a parameter, and callers send a whole clause rather than one column, so escaping does not fit. Instead I check the string against an allow-list.

The string may be blank, or "order by" followed by a comma-separated list. Each item is one of the select-list columns (UID, JumpMod, MasterUID, Name, Phone, Contact, CustName, MMod, iDesc) or an ordinal number, with an optional asc or desc, matched case-insensitively. Anything else throws ArgumentException. Qualified names such as m.Name would now be rejected, so existing callers need a look. A null SortOrder would make Regex.IsMatch throw. If SortOrder is appended anywhere else in this method, it needs the same check. The test should show that the injected call fails and that Cust still holds two rows, and that ordinary sorts still work.